The SNS post screen builds its Facebook and Twitter preview text in local variables named `text` and `text2`, and the KakaoTalk branch holds its sender in `kakaoTempelte`, which is misspelled. The names say nothing about which network each string belongs to, and the typo makes the Kakao code harder to search. The comments above the Twitter branch also refer to these vague names. I want the locals named after their platform and spelled correctly so the length-trimming logic is easier to read and review. Behaviour must stay exactly the same: same trimming, same input value, same Kakao send.

Each SNS case builds the full post string before trimming. For Facebook the string is the message, a space, the link, a space, and the localized `Friend_SNS_Invite` text formatted with the player's `InviteCode`. For Twitter the same pieces are joined, with `TwitterHashtag` inserted after the message. If the result is longer than `MaxInputNum`, the code removes the overflow from the end of `message` and then rebuilds the string into `RefUIInput.value`. The Kakao case creates a `WWWTemplete.KakaoTalkTemplete` and calls `Send` with the input value and an empty string. The logic is simple, but `text` and `text2` read as generic placeholders. `text2` in particular looks as if it depends on `text`, yet the two sit in separate switch cases and are unrelated. `kakaoTempelte` is a plain typo.

I am renaming the locals to `facebookText`, `twitterText` and `kakaoTemplate`. The other option is to pull the string building into a shared helper and stop building each string twice. That would change structure, and it would tie the Facebook and Twitter layouts together, since they differ by the hashtag. That is a bigger change than this cleanup needs. The type name `WWWTemplete.KakaoTalkTemplete` has the same misspelling. I am leaving it alone because it is probably referenced elsewhere, and renaming it would reach beyond this file. Only the local variable gets fixed.

The rename also has to reach the comments. The Twitter comment says the rebuilt value matches `text2` in layout, so it needs to say `twitterText`, or it will point at a name that no longer exists. The locals share the switch block's scope, but the new names are distinct, so they cannot clash with each other or with `remove`, which is still declared separately inside each branch's `if` block. I need to change every use inside each condition and each subtraction, so none of the old names are left to break the compile. The Facebook comment still warns that `Remove` throws when the overflow is longer than the message. This rename does not touch that behaviour, and it still needs its own look.

The compiler is the main check: any use I miss becomes an unresolved name. Beyond that, a test should confirm the behaviour is unchanged. For Facebook and Twitter, when the built text fits within `MaxInputNum`, `RefUIInput.value` should equal the full concatenation. When it exceeds the limit, only the end of the message should be cut, and the link, hashtag and invite text should stay whole. For Kakao, `Send` should still receive the input value and an empty string.